The tilt and lean code in the vehicle controller is hard to read. Each time it eases one Euler angle of the main body or the body model toward a target, it takes about five lines: it copies the angle into a temporary, lerps it, and writes it back. The same pattern repeats for steering with the accelerometer, keyboard left and right, idle recentering, and accelerate and brake pitch. The score-percentage setup also goes through a needless intermediate. I want these sections shortened so the intent is obvious at a glance, with no change at all in how the vehicle looks or behaves.

Every tilt block in the input handling follows the same steps. It reads `_MainBody.localRotation.eulerAngles` or `_Body.localRotation.eulerAngles` into a `Vector3 e`. It copies one component into a local `y`, `z` or `x`, runs `Mathf.LerpAngle` on that local toward a target, assigns the result back into `e`, and rebuilds the rotation with `Quaternion.Euler(e)`. The locals carry no meaning beyond the component they mirror. So each block is three or four times longer than its intent, which is "ease this axis toward that target at this rate".

I plan to collapse each round trip into a single assignment of the form `e.y = Mathf.LerpAngle(e.y, target, t)`. This is equivalent because `e` is a local copy of a value type. Reading `e.y`, passing it in, and writing the result back is exactly what the temporaries did. The targets and lerp factors stay the same. That covers `_OriginalYMainBody + 10 * _SteerInput` at 0.01, `_OriginalYMainBody + 500 * _SteerInput` at 0.01, the fixed -10 and 10 roll targets, and the recentering to `_OriginalYMainBody` and 0 at 0.1. In the accelerometer branch, the clamp of `_SteerInput * 10.0f` to ±10 moves inline, with no intermediate `x`.

The accelerate and brake sections need more care, because the write-back sits after an `if(_OriginalYBody == 0.0f)` branch. There I assign `e.x` directly inside each arm and drop the trailing `e.x = x`. I have to check that both arms still set the sign correctly. Accelerating lerps toward -2 when the original yaw is zero and toward 2 otherwise. Braking is the mirror image. The comment explaining the pitch sign flip stays above the branch.

I considered pulling everything into a helper that takes a transform, an axis and a target. The blocks differ in which transform and axis they touch, and some pair two updates together. A helper would need an axis parameter or several overloads, which hides more than it saves. Inline assignments keep each block readable on its own while still cutting the noise.

In the start-up code, `_ScorePercentage` is computed from `speedPercentage = _MinSpeed * 1.2f` divided by `_MaxSpeed`. Writing it as `_MinSpeed * 1.2f / _MaxSpeed` evaluates left to right, multiplication first, so the result is the same. The existing comment about 15 * 1.2 = 18 and 18 / 40 = 0.45 still describes it.

The edge cases are about ordering and wraparound. `LerpAngle` already handles the 0/360 wrap that `eulerAngles` produces, and since I pass the same inputs, nothing changes there. I need to make sure the `e` reused for `_Body` is re-read from `_Body.localRotation` before its component is lerped, as it is now. Nothing outside this file should depend on these locals, though a quick project-wide search for them is cheap. A useful test drives each input state for several frames: tilt left, tilt right, keyboard left and right, accelerate, brake and idle. It records the `_MainBody` and `_Body` local Euler angles and checks them against values captured from the current build within float tolerance. It should also check `_ScorePercentage` for the default speeds.